The HP bar on a creature's head-up display never reflects its health. It can be shown and hidden, but its fill stays the same when a monster or the player takes damage. The bar should track the creature's current share of its maximum HP so players can read health at a glance.

Today HUDComponent's per-frame update only moves the HUD to Target.position plus Offset when Target is set. HPBar is toggled on and off elsewhere, through ShowHPBar, but nothing ever writes its fillAmount, so it keeps whatever value it started with. The natural place to fix this is the same update that already follows Target. Each frame I look up GameLogic.Creature on Target and copy its HPRatio into HPBar.fillAmount. Pulling the value every frame avoids wiring damage events through every place that changes hp.

I guard against a null HPBar and against a Target with no Creature, so HUDs on plain objects keep working. The HUD-kinds test should set a monster's maxHP to 200 and hp to 40, run one frame, and expect a fill of 0.2. I should also rename that test to say it shows the HP, and update the class summary.